Uploading template files in the admin template manager rejects PNG images and JavaScript files when browsers send them as image/png or text/javascript, which current browsers do. Those uploads should be accepted like JPEG, GIF, CSS and older-style script uploads already are.

Before accepting an upload, the template upload handler probably checks the posted file's content type against a pipe-delimited allow-list, SafeMime. The list covers icons, JPEG, BMP, pjpeg, swf, avi, application/x-javascript, text/css and text/html, and it lists image/gif twice. It has no image/png, and it has only the older JavaScript type. Today's browsers send image/png for pictures and text/javascript for .js files, so those common uploads fail. The duplicate gif entry looks like a slip where png was meant, so I will replace it with image/png. I will also add text/javascript next to application/x-javascript. I am keeping the old script type because some clients may still send it.

Since the delimiters stay in place, each added type matches as a whole token. Nothing else in the handler needs to change. The test should upload logo.png as image/png and site.js as text/javascript at the template root, and assert that the response contains Path=/logo.png and Path=/site.js.